Several test classes each carry their own copies of the same small helpers for reading a UI label's text and checking whether a named object is in the scene. The versus match test also boots the scene by hand instead of the usual way. The versus shot test never checks that the shot plays one of the map's animations, forward or reversed. The helpers should be shared, the boot path should be the common one, and that animation should be checked.

Right now the match test base class defines its own protected static Text and Shown. Text looks up a name through Runner.Find and reads its Text component. Shown checks GameObject.Find for null. The title and stage test classes carry the same bodies. The first match test resets EngineHost, registers the scenes, loads "Main" and advances a frame by hand. It sets signInRefuses around that sequence so the sign-in fails at boot. I want to drop both helpers from this class and rely on the shared versions in the common game test base, so the base class needs to provide them. I also want to replace the manual boot with Runner.Boot(). I still need to confirm that Runner.Boot does the same reset, register, load and frame steps. Otherwise the refused sign-in might not land inside the window where signInRefuses is true.

In the shot test I want to assert that the Animator on Manager.m_loadStage ends up in a state whose name, once any "_R" suffix is stripped, is one of the MultiSceneManager's m_animationName entries. That pins down that a shot plays a real map animation in either direction. Plain string replace is enough here. It does assume that no animation name legitimately contains "_R" elsewhere, and that still needs a look at the map data.